On the subscription plan screen and the locker plan screen, the detail editors have to work end to end. These are the price for each customer level, the authorized employees and, for locker plans, the lockers. A user should be able to type a level price, tick employees and tick lockers, then save. Refreshing and selecting the plan again must show the same values. Saving a new plan with no name must show the usual missing-name warning and must not leave a blank-named plan in the database. Without this, plan setup cannot be trusted to stick.

Today the test helper that finds an editor's grid takes the single visible DataGridView among the control's children. That filter suggests some editors carry more than one grid and only one is shown. I want each plan editor to own exactly one grid, the way the user sees it. So I am dropping the Visible filter and letting Single() fail loudly if a second grid ever appears.

The cause of the gap is that the plan details have no dependable path from grid to database and back. The level prices and employees sit in PB_PlanLevelPrice and PB_PlanEmployee, keyed by plan type ('S' or 'L') and plan code, and the lockers sit in PB_LockerHLockerD, keyed by the locker plan's code. A data layer class reads them through sp_PB_PlanEmployee_Get, sp_PB_PlanLevelPrice_Get and sp_PB_LockerHLockerD_Get, with "%" meaning every plan. It groups the results by plan code so a whole list can be filled in one pass rather than with one query per row. The level-price editor becomes a shared base: a grid with a read-only Level column and a decimal Price column, holding ten rows from Level0 to Level9. Subclasses only say where the CustomerLevelPrice of a record lives. In GetData I must end the grid edit and the binding's current edit before reading rows. Otherwise a value typed into a cell but not yet committed would be lost. A non-decimal cell is read as zero.

The tests should drive the editors as a user does, not by poking the domain objects. I am adding small helpers. RowOf finds a row by a column value. Tick sets the Check cell of the row whose CODE matches. Ticked reads that cell back. The reservation test currently adds an Employee straight into AutharizedEmployees_List. It should instead tick the login employee in ucSubscriptionEmployees1's grid. Since the grid lists employees by code, the expected code becomes LoginEmployee.Instance.Employee_CODE rather than App.UserID. I need to check that the reservation screen still saves the employees from the grid.

For the locker plan (screen 101172), the test first saves a new plan with no name. It asserts the dialog with language text 1923 appears. Then it sets the name "TR45 plan", puts 12.5 on Level1, ticks the login employee and ticks a locker item, then saves again. After refresh it focuses the plan's row in gvLockerH by code and checks that all three values come back. The subscription test (101171) is the same with Level2 at 40 and no lockers. Both assert afterwards that no plan with an empty name exists. That pins down that the refused first save writes nothing.

Data setup needs care. Each test first clears leftovers by joining the detail tables to plans named TR45/TR46 and deletes any blank-named plans. The locker test also needs an item TR45LK of type I0110 so it shows in the locker grid. That item is removed in a finally block so a failed assertion does not leave it behind. Cleanup of the new plan's rows goes by the returned code.

Edge cases to keep in mind are these. A plan with no stored prices must still show ten zero rows, which is why LevelPriceOf creates one when missing. A null record clears the grid. Decimal values such as 12.5 must survive the round trip unchanged. The screens themselves still need to be wired to the new editors, and the stored procedures have to exist in the schema scripts.